The comments in the impact frame post-process effect read like scaffolding notes: numbered section labels ("1. The Settings Class", "2. The Renderer Class") and a shouty "LOGIC:" prefix. They should be plain descriptive comments, matching the cleanup being done across the project's scripts.

The file defines two classes, ImpactFrameCustomEffect and ImpactFrameRenderer. Each is introduced by a numbered banner comment. Inside the renderer, the comment before the impact-center calculation starts with "LOGIC:". The numbering adds nothing, since the order of the classes in the file is not meaningful to Unity or to readers. The "LOGIC:" tag is noise on what is already a plain explanatory sentence. I'll reword them to "The settings class", "The renderer class" and "Determine where the impact center is".

This is comment-only. The PostProcess attribute, the settings fields, the shader null check and the worldImpactPosition/impactTarget handling all stay exactly as they are, so behaviour cannot change. I'm keeping the existing impactTarget comment since it already reads fine. The same cleanup sweep is simplifying redundant code in other scripts, but nothing here needs more than wording. There is nothing new to test beyond confirming the project still compiles.